A player who holds a monthly card never gets that day's monthly-card panel when the map opens with the guide panel already up. Once the guide is dismissed, the daily monthly-card panel should appear, once per day, so the reward is not missed.

Two paths in MapScene close the GuidePanel. Both just hide it and return, and the next dismissal goes on to the MonthlyCardPanel check. The opening logic probably gives the guide priority and skips the monthly card while the guide is showing, though I still need to confirm that. As things stand, nothing brings the card panel back after the guide goes away, so a player with GameInfo.hasYueKa loses that day's prompt.

My fix is to make each guide-closing path, right after hiding the guide, check hasYueKa and !GameInfo.todayYK. When both hold, it sets todayYK to true and shows MonthlyCardPanel. Setting the flag first keeps the panel to once per day, even if the guide is opened and closed again. The early return stays, so one dismissal still closes one panel. The check has to go in both places, or one route would still skip the card.

A test should check that:
- closing the guide with a card and todayYK false shows the card panel and sets the flag;
- a second guide close does not show it again;
- a player without a card sees nothing.